If the saved port appears in the port list but cannot actually be opened, the sniffer fails. With auto-connect on, it breaks at start. Choosing that port from the Connect menu also fails with an unhandled error. Instead, the app should keep running with the port closed. A menu choice should tell the user that the port could not be opened. Nothing should be reported at start.

Today both connect paths call _serialPort.Open() with no guard. One is the menu handler menuSerialPortConnect_DropDownItemClicked; the other is the auto-connect code that runs when menuSerialPortAutoConnect is checked and bPortExists(sPort) passes. When a name is listed but is not a real serial device, Open throws and nothing catches it. Checking ahead of time cannot tell whether a port will open, so I will catch the failure around Open itself. From the menu, I show a MessageBox naming the port and giving the exception text, and the IsOpen check that follows stays false. At start, no user asked for anything, so the auto-connect path just returns. I also need a look at bPortExists: it compares sPort where it should compare its own sPortName argument.

The test needs a name the port list reports but that cannot be opened. An empty regular file at /dev/ttyUSB98 probably serves, because the listing likely goes by device names. The test deletes that file in a finally. Device.AutoConnect must accept a port other than the default. A shared Sniffer.ShowsMessage helper closes dialogs and reports whether one appeared. The test then pins four things: after pumping, the port is closed; the menu offers the dead port; clicking it shows a message; the port is still closed.